Every stage test from st01 to st10 repeats the same five assertions on what a clear saves: rank, last save, StageNo, ClearStage and MyScore. Any change to how clears are saved then means editing ten places. These checks should be defined once and shared by all stage tests.

Right now each stage test class ends its clear with the same five asserts, differing only in the stage number. They check that PlayerPrefs has "rank"+n equal to the route, "save" equal to n, "StageNo"+n equal to n, "ClearStage"+n equal to "Clear", and "MyScore" equal to n. In St04Tests this sits inside the private Cleared helper, and the other stage classes have their own copies. Some place the block before the NextBtn tap and some after it. St02 checks before tapping NextBtn, while most others check after. A shared check should only read PlayerPrefs and must not drive the game, so each caller keeps its own ordering.

The Play fixture is the natural home for this. A static method taking the stage number and the route can assert those five keys, with the key names built from the stage number. I keep the surrounding timer-label, rank-sprite and scene assertions in each test, because those really do differ. No behaviour changes, so the existing tests passing unchanged is the check. While in the tests, the EndingTests Single call can use the predicate overload instead of Where.